A text entity saved to an .irf file and opened again should come back just as it was: the same characters in the same order (including an inserted space), the same bold style, the same font size, and the same justification point. Right now this round trip is not checked, and at least some of these properties may be lost or changed when the file is read back. Users expect a saved drawing's text to reopen exactly as they left it.

I want to cover the full save-then-open path for text as a user drives it: place a text, edit its characters, set bold and a size of 30, then use File > Save As and File > Open through the real dialogs. After reopening, I find the reread entity by walking the document's node containers and layers and taking the last TextEntity whose name matches the original. Taking the last one matters because opening the file adds to the scene and the original is still there. Going through the menus, and not calling a serializer directly, checks what the user actually does and probably runs the same reader and writer code. Whether the writer and reader already keep per-character font style, the font scalar and the justification point still needs a look in the file-format code. Any that are missing will have to be added there.

The test should pin down the character string exactly ("Te xt", after inserting a space at index 2 of what starts as "Text"), that the first character's Font.WinStyle is Bold, that CurrentFontScalar is 30, and that the justification point's X coordinate matches the original. The inserted space is a small edge case: it shows that spaces inside a paragraph survive the trip and are not trimmed or merged. I reuse TextPropertyTests.PlaceText and KeptDocument so this test stays the same shape as its neighbours.